Several data calls misbehave. Room types marked not visible still show up in the room-type list. Two scenes with equal order and update time can come out in different orders in the full scene list and in their style's list. When the saved login is missing or no longer valid (for example, the password was changed on another device), creating a panorama, checking panorama use, or editing the user's details breaks instead of failing cleanly. The same happens when the endpoint list can't be loaded. Each of these should simply report failure to its caller. Panorama creation should show its usual failure toast.

Two of these are plain logic slips. In the room-type fetch, `FindAll` runs with a `visible == 1` predicate, but its result is thrown away. `kvp.Value.body` keeps every entry, so hidden types still reach the UI. The fix is to assign the filtered list back to `body`. In the room-scene sort, the comparator compares `order`, then `update_time`, and deliberately turns a tie into 1. That breaks the comparison contract, because compare(A,B) and compare(B,A) both say "greater". The sort is then free to place A and B however it likes, and the whole list and the per-style list disagree. Returning the honest 0 on a tie gives a consistent comparator. I'll leave the odd `value == 0.0f` int-to-float test alone, since it behaves the same as comparing to 0.

The rest share one cause: `_Post` hands its `onRequest` delegate a token that may have no body. When the endpoint list fails, it passes `new TokenResponseModel()`, and the login can also be absent or failed. `OnPanoramaAdded`, `OnPanoramaUnIsUsed` and `EditUserMessage` all dereference the token without checking. `OnPanoramaUnIsUsed` reads `token.body.id`, `EditUserMessage` reads `token.body.token`, and the panorama request model probably reads the body too. So a user whose password changed elsewhere hits an exception partway through sharing instead of seeing a failure.

I could make `_Post` skip `onRequest` when there is no token. But `_Post` is shared, and some callers may legitimately run without a login. Skipping would also leave their callbacks unanswered, which is worse than an error. So each caller that needs a token checks for a null token or null body itself. It calls back with (false, null) and returns without sending anything. `OnPanoramaAdded` also shows "全景创建失败！", the same toast as any other failed upload, so the share view closes the usual way. `EditUserMessage` already returns early when its callback is null, so its guard needs no null check on the callback. The other two do.

In `_Post`'s failure branch, `kvpInterfaces.Value` is passed on. That is likely null on a failed load, so `interfaces.body.whatever` throws before any token check matters. I'll pass an `InterfacesResponseModel` with an empty `InterfacesItemModel` body instead. Every endpoint field is then null, and the request should fail as a normal (false, null). I still need to confirm that `_Request` treats a null or empty URL that way rather than throwing.

Once failures arrive as (false, null), callers elsewhere that read `result.Value` or `kvp.Value.body` on the callback need a look. The sync code and the visitor-login callback are probably among them and should tolerate a null Value. The sync path with missing credentials should also clear its syncing state before finishing.

Tests should cover each of these points:
- A saved room-type list with one visible and one hidden entry resolves only the visible name.
- Two scenes of equal order and update time appear in the same relative order in the whole list and in their style's list.
- Model-group and material-group fetches that fail call back with null.
- End to end, sharing after the password was changed elsewhere reaches the confirm, then the "全景创建失败！" toast, with no share view left open and no exception along the way.